The COM-facing methods in Module1 report null-argument failures with bare numbers such as -2147024809 and -2147467261, and some files write the same code as a hex cast instead. A reader has to recognise these as E_INVALIDARG and E_POINTER, and it is easy to pick the wrong one, because value out-parameters and interface out-parameters are meant to report different codes. I want every such return to use the familiar symbolic HRESULT names, written the same way everywhere. No caller should see a different return code after the cleanup.

Right now every admin getter and every setter that takes a string argument has a guard. If the out pointer or the BSTR argument is null, it returns a literal. Scalar and string out-parameters, like GetAutoDispose, GetTransactionMode, GetSoftwareVersion and GetPlatformStatus, return -2147024809. Interface out-parameters, like GetCurrentDocument, GetLicenseInfo, GetActiveReaders and GetDocumentTypes, return -2147467261. Device-name setters such as ResetDevice and SetDuplexMode also return -2147024809 when the name is null. The comments around these guards already speak of E_INVALIDARG and E_POINTER, so the code and its comments use two different vocabularies.

The numbers are correct, but they are hard to read and hard to check. -2147024809 is 0x80070057 and -2147467261 is 0x80004003. Nobody reading a guard can tell at a glance which one they are looking at. The sibling files make it worse. One writes unchecked((int)0x80070057), so the same code appears in two spellings. The real risk is that someone adds a new interface getter, copies a scalar guard, and ends up returning E_INVALIDARG where E_POINTER belongs.

I'll put named int constants E_INVALIDARG and E_POINTER on Module1 and replace each literal with them. Module1 is a partial class, so one definition is visible to every part without qualification. That is why I prefer this over pulling in an interop enum or casting at each site. I'm also avoiding a helper like a ValidateOut method. Its call would be no clearer than the guard, and it would hide the early return. The constants have to be const int with the exact values above. The other spellings need the unchecked hex form, and if the definition uses it too, the value stays obviously tied to its documented HRESULT.

Behaviour has to be byte-for-byte unchanged, so I need to keep the current order and side effects. In the method that takes both a deviceName and an out pointer, deviceName is still checked first. With both null, the call still returns E_INVALIDARG, as its comment says. After the guard, the out values keep their current defaults. Most are zeroed, but GetAuthenticationSensitivity writes 1 and GetClassificationMode writes 2 before the try. I'm not touching any of that, and I'm not touching the int-overflow note in the count-adding method elsewhere. This is only a renaming of literals, not a good moment to change semantics.

The same substitution applies to the other Module1 parts: the collection and document callback handlers, the reader-info methods that use the hex form, and the rest of the files in the project. I still need to search them for remaining -2147024809, -2147467261 and 0x80070057 or 0x80004003 literals, so the convention ends up complete rather than partial. I also need to check that no part of Module1 already declares a member with either name, since that would be a duplicate definition.

A test should call each guarded method with a null out pointer or a null string argument. It should assert the exact numeric result, 0x80070057 for value outs and string arguments and 0x80004003 for interface outs, so an accidental swap shows up. It should also cover the both-null case, to pin that the device name wins. Where practical, it should check that non-null calls still write the existing default values, 0, 1 or 2, into the out slot.